The private helper that trims trailing backslashes from the remote temp path is misspelled as "Paht" in this class and in at least two sibling classes. Please correct the spelling everywhere so the name reads properly and is easy to search for, without changing any behaviour.

Right now, once the remote temp path passes its format check, the validation method calls CheckAndChangeRemoteTempPaht and then returns true. That helper runs a loop while remoteTempPath ends with a backslash. Its doc comment says it strips trailing backslashes but never goes below three characters, so a drive root like "C:\" stays as it is. The logic is fine. Only the name has the typo, and the same misspelled helper exists in the UnattendedInstallation.Operation class and in another CalbeVio class.

I'll rename the method and its single call site here, and do the same in the sibling files so the spelling matches everywhere. The helper is private, so there are no outside callers. Still, a search for "Paht" across the project is worth doing to catch anything left over. The body and the doc comment stay as they are. No new tests are needed. If tests already cover the trimming, for example "D:\Temp\\" becoming "D:\Temp" and "C:\" being kept, they should pass unchanged.